The mutual fund transaction history detail page does not build right now. It should build its receipt every time the page appears. It should also always clear the full-screen waiting sign when the repeat-transaction flow ends, including when it returns early because the biller is invalid.

The page's setup probably expects a post-initialisation step that hooks up appearance handling, but this file has no such method. The receipt-building logic already lives in MutualFundHistoryDetail_Appearing, so I'll add a small method that subscribes it to this.Appearing. That way the receipt is rebuilt on every appearance, not just once in the constructor. I still need to check that the constructor calls this method exactly once, so the handler isn't attached twice.

The repeat-functions block ends with a finally that calls this.RemoveWaitingSign(). That call probably doesn't resolve as an instance or extension method. Other pages clear the overlay with the static FullWaitingSign helper in Views.Custom, passing the page, so I'll use Views.Custom.FullWaitingSign.RemoveWaitingSign(this). Keeping the call in the finally covers the early invalid-biller returns.

A test should check three things. Leaving the page and returning rebuilds the receipt once. The waiting sign disappears after a repeat attempt with a valid biller. It also disappears after one with an invalid biller.